The advanced-restore test only gives the expected list of original files if no game files are present when the mods window opens. Files left behind by other tests can make that window create backups, which then appear in the list and break the test. The test should start from a clean state whatever ran before it.

Right now the first restore test cleans up in its Finally block. It loops over games and deletes each GameFile(g) together with its GameFile(g, True) counterpart. The advanced-restore test calls Program.Start and then OpenMods without clearing anything first. If game files from earlier tests are still on disk, opening the mods window will probably back them up. Those backups then join what the restore window reports, and the test depends on run order.

I'll move that delete loop into a private RemoveGameFiles helper and call it from the Finally block as before. I'll also call it in the advanced test right after Program.Start, with a comment saying that without game files, opening mods makes no backups to report. File.Delete does not throw when a file is missing, so calling the helper when nothing is there is harmless. I could make every other test clean up after itself instead, but that is fragile. A test that depends on a clean folder should create that state itself.